The data bank form talks to the device through raw group codes (0xE0 for event commands, 0xF0 for main data) scattered across the save, flash-write, reset and key handlers. Its default file name builder uses a misleading variable name, and a validation helper names its result backwards. There is also a click handler with dead locals. Reading or changing this form is harder than it should be and invites mistakes when a code is mistyped. Please make the form easier to read without changing anything the device receives or the default file name it offers.

Every device write in this form goes through hgUSB.FindData with a literal group byte and an address. The flash write at 0x12, the reset at 0x10 and the 0x14 write with the fixed value 93884318 all use 0xE0. They are repeated in the button handlers, the close prompt and the F5/F6 key handling. The default file name reads addresses 66, 158 and 65 under 0xF0. Nothing at these call sites says what 0xE0 or 0xF0 mean. The comment on the flash write is the only hint. If someone copies one of these calls and mistypes the group byte, they get a write to the wrong place with no visible error.

The hgComm class already has named group constants, MAIN_EVENT and MAIN, and I'll use those. I won't add local constants to this form, because a second set of names for the same codes would drift from the shared one. I still need to check that MAIN_EVENT is exactly 0xE0 and MAIN is exactly 0xF0. If either differs, this turns from a rename into a change in behaviour. I'll replace every literal group byte in the form, including both F6 paths and the Yes branch of the close prompt, so none are left behind.

The file name builder keeps the whole name in a variable called parent and the looked-up value in data_array. The first suggests a directory and the second suggests an array. Neither is true. I'll call them default_name and hgDataValue, matching the name the other handlers already use. The section comment "parent" becomes "base name". Each lookup calls Convert.ToString(...).ToString(), but the outer ToString on a string returns the same string, so I'll drop it. The comment about Convert.ToString and the current culture stays where it is, because that call is unchanged. The order of pieces, the "Not_Found" fallback, the separators and the date and time formats all stay exactly as they are. The resulting name is the same character for character.

IsDoubleValue stores its result in false_return. That name reads as the opposite of what the variable holds once parsing succeeds. Calling it is_double makes the true and false assignments read naturally. The parse styles and the catch stay as they are.

dataGridView1_CellContentClick copies ColumnIndex and RowIndex into locals and then does nothing with them. I'll remove the two locals and keep the handler body empty. The handler is probably wired up in the designer, so deleting the method itself would break the form. That means it has to stay even though it does nothing.

This work shouldn't change any behaviour, so a test should show that nothing changes. The same group and address pairs should reach FindData for the save button, F5, F6 with both answers, and the close prompt. The values written should be the same: 0 for the flash write and reset, and 93884318 for the 0x14 write. For a fixed clock and fixed received values, the default file name should be identical to today's output. When a lookup isn't in the Received state, the name should still contain "Not_Found". A simple assertion that MAIN_EVENT equals 0xE0 and MAIN equals 0xF0 would catch the one thing that could silently change.